The model view class publicly exposes ways to suspend events and query that state, plus an internal helper whose name says it raises a column-classification event but only registers the classification. These members make the API surface larger and more confusing than it needs to be. They should be dropped, as other types are being trimmed too, without changing how the remaining event and configuration handling behaves.

Today the class has three members I want gone. IsSuspendedEvents reports true when either _eventsSuspended or _configurationChangedSuspended is set. SuspendEvents sets _eventsSuspended and, when asked to collect, replaces _modelViewChangeEvents with a fresh ModelViewChangeEventArgs and sets _suspendedEventsCollected. That silently discards any changes still collected from an earlier suspension, so the method has a non-obvious side effect. RaiseColumnClassificationAdded raises nothing and ignores suspension. It wraps one ColumnView in a ColumnViewCollection and calls AddClassificationToDictionary, so its name promises something it does not do. I am removing them outright rather than renaming or fixing them, because the aim is a smaller surface, in line with the parallel trimming of Row, Cube and Table members.

Before removing them I need to search the whole solution for callers. That includes Friend use of RaiseColumnClassificationAdded from the same assembly. Any caller that still needs to register a single-column classification would have to call AddClassificationToDictionary directly. I also need to check whether _eventsSuspended and _suspendedEventsCollected are still read by the resume or end-of-configuration path. If nothing sets them any more, that logic is probably dead or always takes one branch, and the compiler may warn. The check that matters is that the solution builds with no remaining references. Existing tests around configuration updates should still pass unchanged, and any test that exercised event suspension through these members has to go or be rewritten.